Several datum-reference operations each spell out the same handling of a tier: gather its own datums plus the datums of its common datum groups, simulate each datum feature, and combine the results into one datum, reporting "no feature" or a combine error. The copies can drift apart, so fixes land in one place and not the others. The rotation composition in the datum transform also rebuilds matrix rows and columns by hand in three different ways. I want one shared definition of each so behaviour, member order and error messages stay identical everywhere they are used.

Today the frame-building loop collects a tier's datums itself. It copies tiers[t].Datums into a list and appends every CommonDatumGroupState's Datums. It then calls DatumGeometry.TryElement on each datum's feature, returning null on the first failure, and records each element both in a local list and in frame.Members[t]. Last, it calls DatumGeometry.Combine. If the list is empty or the combine fails, it adds either "The " + names[t] + " datum has no feature." or the combine error. The same walk, Datums followed by the groups' Datums, appears again inline in the semantic check loop and in TierFeatures. These are three spellings of "the datums of a tier" with nothing tying their order together.

First I give DatumReferenceState an internal AllDatums property: the tier's own datums, then the common groups' datums, in that order. The check loop and TierFeatures then read from it. Next, the simulate-and-combine step moves into DatumGeometry as a static Tier method, next to TryElement and Combine, which it uses. It keeps the existing convention of returning bool, reporting through the error queue, and handing back the DatumElement in an out parameter, so it fits with TryElement instead of returning null or throwing. The empty-tier message comes in as a parameter because the wording depends on the tier name, which only the caller knows. The members list is optional: the frame builder passes frame.Members[t], and a caller that only needs the combined datum can pass null.

The behaviour has to stay the same down to small details. Members are still added to the list as each element succeeds, before Combine runs. When TryElement fails, the method returns false without adding a message of its own, exactly as the loop does now, so whatever TryElement reports is still the only message. The choice between the empty message and the combine error still depends on an element count of zero. Since Combine is not called when the list is empty, error is only read when it has been set.

The rotation code in Module1 builds each column c of the rotation by dotting every row of r0 with a unit vector, which is just row c of the transpose. It then rotates those columns by p[3], p[4] and p[5], rebuilds the rows with Component, and for GDT_NOMINAL writes a third transpose out literally. One Transpose helper that takes a matrix by its rows covers all three steps. The result is the same: transpose r0, rotate each column, transpose back, and transpose again for the inverse. After that Unit and Component have no use in this method. Because Module1 is a partial class spread over several files, I still need to check that nothing else calls those private helpers before deleting them.

Other callers probably exist that combine a tier's datums the same way and could use Tier too. Those need a look, but this change only has to keep the frame builder, the check and TierFeatures consistent.

A test should build a reference with a tier that has plain datums and a common group, and confirm that frame.Members holds the features in plain-then-group order with the same combined element as before. A second case is an empty tier, which must produce the "has no feature" message naming the tier. A third is a datum whose feature has no element, which must fail without adding a second message. For the transform, actual and nominal results should be exact inverses (R times Rᵀ equals the identity, and the translations cancel), and a fixed set of parameters should give the same matrix and translation as the current code.